When the lookup service is unreachable, pressing the "locate me" button crashes the app instead of showing the "Service not available, please try again later." message that the ZIP search shows. Turning "Use my location" off in settings also doesn't fully work: the location watcher keeps running and can still ask the user to enable location. Both should behave gracefully.

Right now `geocodeService_ReverseGeocodeCompleted` reads `e.Result` without a guard. When the service call fails, that throws and takes the app down. `PhoneApplicationPage_Loaded` also calls `intializeWatcher()` on every load, whatever `ZipCodeLocationEnabled` says, so a user who opted out still gets location prompts. On the settings page, `checkBox1_Checked` flips the stored value instead of reading `checkBox1.IsChecked`. Loading the checkbox from storage can fire that event and invert the setting. I will store the checkbox state directly. I will also wrap the reverse-geocode handler in a try and probably show the same textBlock4 message the ZIP path uses.

On load, I start the watcher only when the setting is true, and stop an existing one otherwise. Separately, the geocode and reverse-geocode handlers are attached with += on every press and never detached, so responses run them repeatedly. Removing each handler before adding it keeps a single subscription. The tests should pin two things: button2 with the service closed shows the message, and with the setting off, a location-off event after a search produces no "enable location" prompt.